The upload request builder in CygnetPerformanceTests produces output that is both wrong and machine-dependent. When two groups record a measurement or property with the same name, only the first group gets a definition, so the second group's values have nothing matching them. Decimal and DateTime property values are also formatted with the current culture. That means a comma decimal separator or a local date format can appear depending on the machine. Each group and name pair should get its own definition. Decimal and DateTime values should come out as the same text on every machine so the server can parse them reliably.

Right now the builder keeps two dictionaries, `_measurementDefinitions` and `_propertyDefinitions`, both keyed by name only. `RecordProperty` builds a `PropertyDefinition` carrying a group and a type and adds a value every time. It stores the definition only if the name is not already a key. The measurement path does the same with limits and units. So if "cpu"/"load" is recorded and then "other"/"load", the second group's definition is silently dropped. Its measurement value still says "other" as its definition group, and that value then points at a definition the request never contains. Properties behave the same way: a "lab"/"host" property after an ungrouped "host" loses its definition.

The fix is to make the key the pair of group and name. A value tuple `(string, string)` is the lightest way to do that: equality and hashing come for free, and a null group works as an element. Joining the group and name into one string would need a separator and could collide. I keep the "first definition wins" rule within a key on purpose. A second call for the same group and name with different limits, units or type still only adds a value. The comments above `RecordProperty` and the measurement check should now describe group and name instead of name alone. The class summary should say that two groups sharing a name each get an entry.

The formatting problem is separate but shows up in the same output. `RecordDecimalProperty` calls `value.ToString()`, which uses the current culture. `RecordDatetimeProperty` calls `DateTime.ToString()`, which uses the culture's date pattern. For decimals I pass `CultureInfo.InvariantCulture`, which gives a point separator everywhere. For dates I use the round-trip "o" format. That is ISO 8601, keeps the full precision and the DateTimeKind, and reads the same on every machine. An invariant-culture general date format would also be stable, but it drops sub-second precision and is ambiguous. The doc comments on both methods currently warn that the text varies by machine, and they need to say the opposite. The decimal change needs a `System.Globalization` import.

Edge cases to think about: a null group and a non-null group with the same name now produce two definitions, which is the intended result. Definition order follows the order of first insertion, because `Build` probably just reads the dictionary values. That still needs a look, since tests will assert the order. The other property recorders, such as text, boolean and version, pass strings or culture-independent values. Version and boolean `ToString` do not depend on culture, so they can stay as they are.

The test for this builder currently expects a single measurement definition and two property definitions, so it has to change. It should record "cpu"/"load" again with different limits and units and check that the first limits are kept. It should also check that "other"/"load" now has its own definition. It should add a "lab"/"host" text property and check that the definitions list it after the ungrouped "host", with types and groups in insertion order.

For the culture part, the test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with a comma decimal separator. It should record 0.5, restore the original culture, and assert that the value is "0.5". The values list should then include "beta" and "0.5" in order, and the measurement values should include the third value, 44.